When the client drops one connection and opens another straight away, which the login flow does when it switches from the version/login server to the game server, the new connection can be declared lost before it is used. The read thread of the closed connection may report a lost connection, and that report and the closed state it sets land on the replacement. Then `Connected` turns false and the new reader may stop at once. A reconnect should leave the new connection alone. Only a failure on the connection that is current should ever call the lost callback.

Today the connection state lives in three fields: `_client`, `_stream` and one volatile `_closed` flag that every read thread shares. `Connect` clears `_closed` first, then creates and connects the `TcpClient`, which blocks, and only then assigns `_stream`. When `Close` runs just before `Connect`, the old read thread fails on its closed stream. If its catch block runs in the window after `_closed` is cleared but before `_stream` is replaced, the guard `!_closed && stream == _stream` passes. The thread then sets `_closed` back to true and calls `onLost`. That flag now belongs to the new connection, so `Connected` says false and the new `ReadLoop` can exit its `while (!_closed)` without reading anything.

Adding more checks to the shared flag won't close that window, because it still depends on the order of field writes in `Connect`. I'd rather give each connection its own state. A small private `Link` object holds the client, the stream and a volatile `closed` flag. `Connect` builds it fully, publishes it to `_link` only after the socket is connected, and hands that same instance to the reader thread. `ReadLoop` then checks and sets only its own link's flag, so an old thread can at most mark its own dead link closed. The stream-equality comparison goes away. `Close` marks the current link closed before it closes the client, so the failing reader of a deliberate close stays silent. `Connected` reads `_link` once into a local so the null check and the property reads see one object.

Sending has to go through `_link.stream` under `_sendLock` as before. Like the old `_stream` use, it still needs a link to exist. Whether callers guard sending before any connect needs a look, but nothing changes there. A `Close` with no link is still a no-op.

A test should drive the real path: connect, get the server version, then from the address callback close and reconnect to the next server. It should assert that the login reaches enter-game with role and city data in place. If the old read thread killed the new link, that test would time out.